TouchManager has two bits of needless clutter. It casts a float sum to float when it shifts an object's x position by 0.006f. It also fetches the same touch twice when it returns the position of the first moving touch. Tidy both without changing behaviour, so the code reads cleanly.

In the repositioning loop, when selPos.x is less than tempPos.x, the code sets temp's localPosition to a new Vector3 whose x is tempPos.x + 0.006f. That sum is already a float, because Vector3 components are float and the literal has the f suffix, so the explicit (float) cast does nothing. I drop it and keep the expression otherwise the same. The y and z still come from temp.transform.localPosition.

Further down, the loop over touches already holds Input.GetTouch(i) in t and checks t.phase == TouchPhase.Moved. Inside that branch it calls Input.GetTouch(i) again into tt just to return tt.position. Touch is a struct snapshot for the same index within one frame, so t.position gives the same value, and I return that directly. Nothing else in the file has to change. A test would check that the first Moved touch's position is still returned and that objects to the right of the selection still shift by 0.006f.